In the tests-main sub-report for pair data, the small pass/fail source icons can come out wrong or missing when the report asks for them more than once during a print. The icons should stay correct for every cell, and a fresh print should still reflect the current data source.

GetSourceIcon finds the row whose ValueType is 'Result' and builds an array of seven images from that row's values using DataSourceHelper.GetPassFailImageSmall. It also overwrites those same cells with GetResultTranslation text. I can see this for Impedance, and the other columns probably work the same way. If the method runs a second time in the same print, for example once per icon cell, it reads the already translated strings. The pass/fail lookup then probably no longer matches, and translation is applied to text that is already translated.

I don't want to restructure the method to stop it writing to the DataRow, because the translated text is probably what the labels bind to. Instead I'll keep the first result in a field, _sourceIcons, and return it on later calls. BeforePrint already reloads _datasourceTable, so I'll clear the cache there so every print recomputes from the fresh data. A test should call GetSourceIcon twice on the same table and check that the second array matches the first and that the values are translated only once.